Several UI tests for the Druk and Edycja windows repeat the same boilerplate: they reach into the winWordControl to get the Word document, then build a 0..int.MaxValue range to read its full text. Pull this repetition out into the shared test helpers so each test just asks for the document and its text. The tests get shorter and easier to read.

Right now each test that inspects a Word-backed window gets the document with Okna.Kontrolka<global::WinWordControl.WinWordControl>(okno, "winWordControl").document. Then it declares object start = 0, koniec = int.MaxValue and calls doc.Range(ref start, ref koniec).Text. That is needed because the interop Range method takes its bounds by ref as object. This file has that pattern in the function-insertion test, and at least one other test file repeats it twice, once inside an Okna.Zawsze callback. The fix is two small static helpers on Okna, next to Kontrolka and Przycisk. One returns the document for a form. The other returns the whole text for a document. Each call site then uses those.

The helpers must do exactly what the inline code does. That means the same control name and the same range from 0 to int.MaxValue, so the assertions on tekst stay the same. The text still contains '\r' separators, which the Split('\r')[1] caller depends on. Nothing changes in behaviour, so the existing tests are the check: they should still pass.